The team page in the home window is squeezed into whatever space the content area has. On a small window or a big roster, parts of the staff page get cut off or crowded. The page should keep its natural size, and the content area should let the user scroll to see all of it.

Right now ShowTeamPage builds a TeamStaffForm with Dock = DockStyle.Fill and hands it to ShowContent. That forces the page to match the size of contentPanel. contentPanel is a plain Panel filled into the window with no scrolling. When the window is smaller than the page's layout, its controls get clipped or squashed, and there is no way to reach them. My fix is to stop docking the team page so it keeps its own size, and to turn on AutoScroll for contentPanel so scrollbars appear whenever the content is bigger than the visible area.

The week view also goes through ShowContent, and whatever it builds will now sit in a scrolling panel too. If that content docks to fill, it should not produce scrollbars, but I still need to check it. I should also make sure ShowContent does not set Dock itself. A test should check that a small window shows scrollbars on the team page and that every part of the staff page can be scrolled into view.